The recording input monitor is harder to read than it should be. The low-level mouse hook callback is simply called `Mouse`, which does not say what it is. A local in the wheel branch is named `up2`, even though it also decides between left and right for horizontal scrolling. The check that skips this process's own windows has a cast that adds noise. I want these names and expressions to say what they mean, as part of a wider readability pass, with no change at all to how clicks and wheel labels are recorded.

At the moment the constructor stores `Mouse` in `_mouseCallback`, and that delegate is what gets passed to the hook installer. The name tells a reader nothing about the method being a hook procedure with the code/message/data signature. I am renaming it `MouseHookProc`. The assignment in the constructor is the only reference I need to update here, and keeping the delegate in the field still stops the collector from reclaiming it while the hook is live. I will still search the project for any other use of the old name before I call this done.

In the wheel branch, `up2` is true when the signed high word of `MouseData` is positive. The same flag picks "up/down" for `WmMouseWheel` and "right/left" otherwise, so "up" is misleading for the horizontal case. `wheelPositive` matches the existing comment, which says positive means up or right. The ternary and the localized keys stay exactly as they are.

The process check currently casts `pid` to `uint` before comparing it with `Environment.ProcessId`. That cast is probably redundant. Process ids are non-negative, so the comparison gives the same answer with or without it. I still need to confirm the declared type of the out parameter in `GetWindowThreadProcessId` so the comparison compiles without a warning. The surrounding conditions stay unchanged: non-empty bounds, the point inside them, and the root matching `_region.WindowHandle` when in window mode.

The other files get the same treatment. I drop fully qualified names, pass arguments directly instead of building `new object[]` arrays, and rename vague locals. This is purely cosmetic, so there is no new test to write. Any existing coverage of pointer effects and `MouseButtonLabel` should pass unchanged. A quick manual recording should confirm that clicks and wheel labels still appear, and that the overlay's own windows are still ignored.